The daily reward and the shop's free-clover offer do not reset at midnight. At 10:30 the next reset lands at 21:00, and at 22:00 it lands 22 hours later, late the next day. Both should reset at the coming midnight. A player who plays on consecutive calendar days should move up a daily-reward rank, and one who skips a calendar day should move down. This keeps the "daily" behaviour predictable for players.

Right now pref_timeToReset is set to now plus today's hour, minute, second and millisecond. The comment admits this does not point at the next midnight: it doubles the time of day, so the reset time depends on when the player happens to launch. The rank logic then assumes this drifting reset. It bumps the rank only when (now - pref_timeToReset).Days is exactly 1 and drops it when the gap is more than 1. I am setting the reset to now.Date.AddDays(1), which is the next midnight. With a fixed midnight, any launch within 24 hours of the reset is a launch on the next calendar day. So Days == 0 means "came back the next day", and Days > 0 means at least one calendar day was missed. Both branches shift down by one, and their comments need rewriting to match. The first-launch path and the rule that raises rank 0 to 1 stay as they are.

InAppManager.InitFree uses the same broken formula, so it gets the same midnight assignment. Tests should assert the exact value, DateTime.Today.AddDays(1), and not just "in the future". The rank theory cases should be reshifted so that daysAgo 0 increments the rank (capped at 3) and daysAgo 1 or more decrements it (floored at 1, with 0 raised to 1).